When the accessibility voice guide is switched on, opening an app's detail page in the store and moving focus onto it speaks nothing. Blind users need the page read aloud: the app's name, its category, and the focused Install button. With the guide off, nothing should be spoken.

The store tests start the app through a Run helper that takes a device configuration, a script of key and wait steps, and launch arguments such as Sub_Menu=detail with a widget_id. It returns the output, so spoken text probably appears as lines starting with "tts ". Setting db/setting/accessibility/tts to true in the device config is how the voice guide is turned on. The detail page still needs a look to confirm that it calls the speech path on focus and builds the announcement in order: title, category, then the focused control and its role. For widget 333 that means "Chess,Games," and later ",Install,Button,".

One test should cover both settings. The "on" run pins down that the prefix and the button fragment appear. The "off" run, with a default device and the same key script, pins down that no "tts " output appears at all, so the feature does not leak when the setting is disabled. I match fragments rather than full lines because they leave room for extra fields, such as the description or price, between them.